A graph-server test fails whenever a SPARQL query is added to or dropped from the known-queries catalog, because it asserts an exact total. The test should keep checking template parameters, procedural query text and binding rejection, without having to be edited each time the catalog changes.

The test in GraphServerTests checks several things about the SPARQL metadata. It checks the parameter names and types of a template. It checks that GetProceduralRimdSparql(7) contains the extends clause. It checks that ReplaceVariables throws on an undeclared binding. It also asserts that SparqlQueries.Known.Length equals 10. That last check does not test any behaviour. It freezes the size of the catalog, so any addition to or removal from the known queries breaks the test even when nothing is wrong. The catalog is probably changing in other files right now, and that is why the count is in the way.

I could update the number, but it would go stale again the next time the catalog changes. I'll delete the assertion and keep the checks that describe real contracts. Those are the parameter ordering, the prefix and data types, the procedural text, and the refusal of unknown bindings. They stay as they are. If a new query gets added, its own properties would be worth asserting directly rather than through a total.